The facility settings tab no longer matches the shared enums it uses. It still refers to members of RequiredFieldsForPatient, TimeSlotType, TimeSlotGroup and FeatureItemEnum by names those enums probably no longer define, so the project will not build. Several other forms have the same mismatch.

Please make the tab use the current enum names so it compiles again. Its behaviour must not change: the required-field checkboxes should load and save the same flags, the Emergency MAR group should still be gated by its feature, and the day, evening and night shift times should load and save as before.

The settings tab does three things with these enums. When it binds, it sets each required-field checkbox by testing one bit of requiredPatientFields. SaveRequiredFieldsSettings rebuilds that value, starting from an empty flags value and OR-ing in one bit per checked box. ApplyFeatureList ties grpEmergencyMAR to a feature item. The shift code calls _shifts.GetOrCreateSlot for day, evening and night, with defaults of 07:00–14:59, 15:00–23:00 and 00:00–06:59, and later calls GetSlot to write the edited times back. All of this uses names like Allergy, Diagnose, PrimaryPharmacy, None, EmergencyMARs, TimeSlotType.Day/Evening/Night and TimeSlotGroup.Behaviors. The enums now probably use different names, which is why the tab fails to compile.

The cause is a naming mismatch, not a logic fault, so the fix is to point each reference at the member the enum now defines. The empty value becomes Nothing, Allergy becomes Allergies, and Diagnose becomes Diagnoses. PrimaryPharmacy becomes PrimarySupplierGuid, which is an odd name for a bit flag, but it is the member that matches the primary pharmacy checkbox. EmergencyMARs becomes EmergencyMAR, the same name the main form already uses for mnuHelpEmergencyMARs. Day, Evening and Night become SHIFT_AM, SHIFT_PM and SHIFT_NOC, and the slot group becomes Shift. Diet, MedicalRecordNumber, Physician, CodeStatus, ChartingNotes and Behavior keep their names. I could add aliases to the enums so the old names still work, but that would leave two names for every value and hide the drift. Renaming at the call sites is clearer.

Bit values are the main risk. A renamed member only keeps saved settings correct if it has the same numeric value as the old one. I need to check that Allergies, Diagnoses and PrimarySupplierGuid occupy the same bits that facilities have already stored. I also need to check that Nothing is zero, because SaveRequiredFieldsSettings starts from it and relies on it being empty. If any value moved, existing facilities would open with the wrong boxes ticked.

The shift group deserves a closer look than a plain rename. Behaviors and Shift read like different concepts. If the slots are looked up by group and existing rows were stored under a different value, GetOrCreateSlot will not find them. It will quietly create new slots with the defaults, and the user's saved times will appear to reset. I need to confirm what Shift resolves to and how the slot collection matches on it. The save path has a related weakness: its comment already warns that GetSlot may return nothing if BindShifts has not created the slots, and the code then dereferences the result without a check. I am not changing that behaviour here. My concern is that both methods must use the same three type names, or the save step will not find what the bind step created.

The other forms that use these enums need the same treatment. That covers the main form's feature gating and med-pass reminder enums, the dropdown configuration control's security right, and the resident orders control's feature usage. Each one has to match the current enum definitions, or the build will still fail.

For tests, I want a round trip on the required fields. Set each checkbox combination, save, reload, and assert that the same boxes come back checked and that the stored integer matches what older settings produced. For the shifts, binding on a facility with no slots should produce the three default ranges, and saving edited times and binding again should return those times rather than the defaults.